Unapproved AP invoice lines often arrive without an IN company or JC company filled in. Today the inventory material lookup then runs with no company, and the subcontract item lookup queries with a null or zero company and fails. Taxes also go wrong. A material marked taxable at a location with no tax code is treated as taxed. When the location has no tax group, a valid group already on the line is wiped out. Lines like these should fall back to the AP company and keep their existing tax group, so that they import correctly.

In the inventory path, inCompany is taken straight from apLine.INCo. When INCo is null, FindMaterialDetailsForInventoryLine is handed a null company, so the material and location lookup probably finds nothing. The sensible default is the AP company on the line. So I plan to use INCo and fall back to APCo when it is null. I only treat null as missing here because the change touches nothing else about how INCo is read.

The tax logic has two faults. First, taxesProvided is true whenever materialDetails.Taxable is "Y". In the branch where the line itself has no tax code, the line is then given materialDetails.TaxCode, which can be empty. That leaves a "taxable" line with no code, and GetTaxRate runs against nothing. Taxable should only count when the location actually supplies a TaxCode, so I plan to require a non-blank materialDetails.TaxCode alongside Taxable == "Y". Second, in that same branch apLine.TaxGroup is overwritten with materialDetails.TaxGroup, even when that is null. The next step then dereferences TaxGroup.Value and fails, or a good group on the line is simply lost. Keeping the location's group when it has one and otherwise keeping the line's own group fixes both. If both are null, TaxGroup.Value still throws. I am not trying to handle that case here, but it is worth knowing.

For subcontracts, GetSubcontractItem passes apLine.JCCo as @Slco. Because QuerySingle throws when no row matches, a missing JCCo blows up the whole line. Here I treat both null and 0 as missing, since a zero company is evidently how an empty field arrives in some cases. In both cases I plan to substitute APCo. I also need to update the summary comment to describe the fallback. The note that a null SL throws uncaught stays true, so I leave it.

I considered fixing these in whatever code fills the line, defaulting INCo and JCCo up front. But other code may read those fields and rely on them being blank, so keeping the fallback local to each lookup is less intrusive.

Tests should pin down the following cases:
- A line with null INCo resolves material details using APCo.
- A taxable material at a location with a blank TaxCode and no line tax code is not treated as taxed.
- A location with a null TaxGroup leaves the line's TaxGroup unchanged.
- A location with a TaxGroup replaces it.
- GetSubcontractItem queries with APCo for JCCo values of null and 0, and with JCCo otherwise.